ProgressViewProxy is hard to read. Its constructor parameter is called handleMe, which says nothing about what it receives, and it checks `_displayNumbers == true` where the boolean alone would do. Please tidy these names and conditions so the code states its intent clearly, with no change in behaviour.

Right now the constructor takes a ProgressView called handleMe and stores it in _progressView. The same vague name appears in LoadingProgressProxy and other spots, so I'm renaming it there too. Calling it progressView makes the field assignment read naturally. The two `_displayNumbers == true` checks before queuing the count labels at Background priority become plain `_displayNumbers`. This is the same logic for a bool field. The Normal-before-Background ordering and the overall-progress arithmetic don't change.

Callers use positional arguments, so renaming the parameter doesn't affect them. The export page passes a local named isCheckpointEnabled as the second argument, which is misleading, so it should become displayNumbers to match. Since this is behaviour-preserving, a test only needs to confirm that progress and count labels still update when displayNumbers is true, and that only the bar updates when it is false.